Our UI tests cheat. They write grid cell values straight from code instead of picking them as a user would. They mark rows as changed by hand, and they skip real paths such as pressing 确定 in a picker straight away or using 全选. Because of this, real bugs stay hidden. One example: a client picker opened and confirmed without clicking a row may fail to return the highlighted first row. The sale-limit tests should drive the grids the way users do, covering immediate confirm, choosing a settlement type from the cell's list, and select-all, and they should show readable labels.

The sale-limit tests work the grids from code. For the settlement test, they assign 3 to the SettlementType cell and then set flg to 1 by hand so the row counts as changed. They also check the raw value 0 rather than what the user sees. That proves saving works but not that picking from the combo column marks the row or stores the right code. The client picker test always touches the grid before confirming. The put-on-list test never tries 全选. These are the routes users actually take, so I want the tests to take them.

In PopClients.RetrunVal the code reads Dgv.CurrentRow.DataBoundItem. When the form opens and 确定 is pressed at once, CurrentRow can be Nothing even though the first row is highlighted, so the picker probably throws instead of returning 2001. popType indexes dt.Rows by CurrentRow.Index and has the same problem. I'll fall back to SelectedRows(0) when CurrentRow is missing. That relies on the grid selecting its first row on bind, which is worth checking. An exception raised inside a dialog handler would also leave the modal open and hang the run. So the shared Dialog helper should close the form on failure, and the test then fails instead of stalling.

For the settlement test, I'll make the cell current, begin editing, set the editing ComboBox's text to 货到付款 and end the edit. I'll assert on FormattedValue, 未设置 before and 货到付款 after reload, and drop the manual flg assignment. The stored value can still be checked with SaleInformation.GetSettlementType(7) as 3. If the form doesn't flag the row by itself when the combo changes, the save step will show it. For put-on-list, ticking AllCheck and clicking confirm should give three rows in retdt.

Driving grids this realistically also means the Mono-era crutches elsewhere should go where they are no longer needed. These are the OpenRows helper, which turned off the new-row line, and the forms that force CurrentCell to the first cell before Columns.Clear. Tests that leaned on them, like the sale-plan entry and loss-check reversal, should type into the new line and click the tick column instead. The sale-plan test should also assert that no stray rows appear.